In SocketConnection's connect method, the local variable that holds the new client socket has a placeholder name that reads like a leftover to-do hack and says nothing about its purpose. Rename it to something that describes what it holds, so the connect and cleanup logic is easier to read and maintain. Behaviour must not change.

Right now the connect routine declares a local Socket called todo_dummyToFixSharpCompilerError and sets it to null before the try block. Inside the try it creates the socket from the endpoint's address family, calls Connect, and only assigns it to the socket field once Connected is true. In the catch it closes the local socket if it exists and the field is still null. The name's meaning is unclear. It hints at a temporary workaround, but the variable is real and needed: it holds a client socket that has not been committed yet, so a failed attempt can close it without touching the field. I'll call it tmpClientSocket, because it is a client socket that only lives until it is promoted to socket.

This is purely a rename. The declaration, the creation, the Connect call, the Connected check, the assignment to the field, and the null-and-close cleanup in the catch all keep the same logic. The variable is local to this method, so nothing else needs to change. A connect test should still show two things: a failed connection leaves socket null, calls ConnectionError on the delegate, and closes the temporary socket; a successful connection assigns it to socket.